The native handle base classes carry numbered placeholder names like KnotSplittingBase2, so nobody can tell from a class declaration which OCCT native type a wrapper owns. GeomConvert_BSplineSurfaceKnotSplitting's handle base needs a descriptive name that says it wraps a B-spline surface knot splitter.

Right now the abstract partial class in NativeHandles that owns a native GeomConvert_BSplineSurfaceKnotSplitting pointer is called KnotSplittingBase2. It derives from KnotSplittingSurfaceHandleBase and overrides DeleteInstance. Its constructors, taking the native pointer and optionally deleteOnFinalize, live in another partial declaration. The "2" only tells it apart from KnotSplittingBase, which wraps the 2D curve splitter, and it says nothing about what the class holds. I'm renaming it KnotSplittingSurfaceHandle. That follows the sibling KnotSplittingCurveHandle, and I'm giving the other numbered bases the same treatment (NativeDataHandle2, NativeDeletableObject4 and so on). I'm renaming rather than adding an alias subclass, because an alias would keep the placeholder alive and add another inheritance level.

Because the class is partial, every part has to move together. That means this DeleteInstance part, the constructor part in the generated constructor file, and the Occt.GeomConvert_BSplineSurfaceKnotSplitting declaration that inherits from it. Any other references, including using-static imports like the one for the curve-continuity base, probably need a search too. Nothing changes at runtime, so the real test is that the project compiles. A small check could also confirm that the wrapper still resolves to a KnotSplittingSurfaceHandleBase and that it frees the native instance when deleteOnFinalize is set.